The occupied-bandwidth calculation is copied inline in several places. Each copy checks whether the measurement is enabled, fills a fixed buffer from the chosen series and runs the calculation. Keeping the copies in sync is error-prone. I want one shared routine that every trace-refresh path uses, with unchanged behaviour.

In this file, right after the channel-power calculation, there is an inline block. When OccupiedBandwidthIsEnable() returns true, it allocates a 1000-element double buffer, fills it with Get_DataArray from OccupiedBandwidth.SeriesIndex, and passes it to Calculate_OccupiedBandwidth. The chart-refresh loop in another file holds the same block. Drawing the edge lines, which sets the last two series' X0/X1 from Coordinate[0] and Coordinate[1], is duplicated in the same way. I'm pulling the calculation into a private Calculate_OccupiedBandwidth_Of_Trace, and the line placement into Locate_OccupiedBandwidth_Lines, next to the refresh loop. Here I just replace the inline block with a call to the calculation helper.

The helper keeps the enable check inside it, so callers need no guard and a disabled measurement stays a no-op. It keeps the fixed 1000 buffer as it is; changing the size would be a separate decision. I probably need to confirm the helper can be reached from this class, since it is private. A test should check that the occupied-bandwidth result matches the old one for the same trace, both enabled and disabled.